Purely visual traffic-crash debris gets in the way of gameplay. Its colliders block a player's line of sight when reaching for a nearby object, pull dropped items up short, and make spawn spots near a wreck look blocked or count wreckage as floor. These queries should treat crash presentation objects as if they were absent, just as they already skip the existing ignored layer, so gameplay is not shaped by cosmetic effects.

Today every gameplay physics query here uses the inline mask ~(1<<10). That covers the reach check in WorldSync, which casts from player.EyePosition toward a collider's bounds centre and accepts the target only if the nearest non-player hit is one of its colliders. It also covers the item drop, a SphereCastAll from about chest height that shortens the placement distance at the first obstacle, and, in the multiplayer spawn code, the downward floor Raycast and the OverlapCapsule clearance test. Only layer 10 is left out, so any collider the crash presentation spawns on another layer is treated as real geometry. The floor check rejects surfaces with an attachedRigidbody, but static-looking debris would still pass it.

Adding another bit inline at each call would spread layer numbers around and let the sites drift apart. I would rather point every query at one mask, Effects.TrafficCrashPresentation.GameplayMask, owned by the code that creates those objects, so whatever layer it uses stays excluded in one place. I still need to confirm that this mask keeps layer 10 out as well, and I should search for other ~(1<<10) queries that need the same treatment. A test should put crash debris between a player and an item and check that the reach still succeeds and the drop isn't pulled short, then check that a spot next to debris can still be chosen for spawning.